Opening the profile editor without an existing profile hands it a null dictionary. Later code that reads or fills CurrentProfile then fails. The editor should accept a missing profile and treat it as a blank one, so that creating a new entry works.

Right now the EditProfile constructor stores whatever dictionary it receives straight into CurrentProfile. The doc comment says it is kept as is and later passed to ListHandler.AddOrUpdateElement after a successful save. If a caller passes null, for example when creating a fresh profile, any later lookup or assignment on CurrentProfile probably throws. I want the constructor to swap null for a new empty Dictionary<string, string>. A guard at every use site would spread the check around, and throwing would push the work onto every caller, so a single default here is simpler. A non-null dictionary must still be kept by reference, and the comment needs to say that null becomes an empty instance. The Hashtable-based EditProfileForm needs the same default. A test should build the editor with null and check that CurrentProfile is an empty, non-null dictionary. A second test should pass a real dictionary and check that CurrentProfile is the same instance.